The generated message classes in BelriTra, such as EVGui_IntervalWindow, import a long list of library namespaces they never use. They also write every field id as an unsigned literal. Both tie the classes to more references and a narrower Fdef signature than they need. They should build with only the namespaces they rely on, and describe their fields exactly as before.

Today EVGui_IntervalWindow opens with using directives for QCommLib, QAuthenticationLib, QLogLib, QScheduleLib, CVEnum, QXmlLib, CvSerializerLib and QMagLib. Nothing in the class appears to draw on them; it needs only System, XmlManagedMsg, AppDataContract and CvEntitiesDataContract. The field descriptors pass ids like 4594825u. That uint literal only binds if Fdef's id parameter accepts a uint, since C# will not implicitly narrow a uint constant to int. A plain int literal converts to either type when it is non-negative and in range, so I drop the suffix rather than adding casts. Every id shown is well below the int limit, so the values do not change.

The same edit has to go into every generated class: the sibling request, response and DayAndTime types, and probably the generator that produces them. I will check that no remaining code needs the dropped namespaces. A test should confirm the classes compile without those libraries. It should also confirm that the per-id lookup and getAllFields still return the same names, ids, ordering, and repeated/enum flags, for example dayTime as repeated.